The project fails to compile because several source files import namespaces that no file in the solution declares, such as Lemonade.WinFormsAdapter, Lemonade.Geometry.LinearAlgebra2D, Lemonade.Diagram and Lemonade.Math. These dangling imports need to be neutralized across the codebase so the build gets past them and the remaining real errors can be found.

This file's using block pulls in Lemonade.WinFormsAdapter, Lemonade.Geometry.LinearAlgebra2D, Lemonade.Diagram and Lemonade.Math. None of those namespaces is declared anywhere, so each one is a CS0246-style compile error before any real code is checked. An earlier pass already commented out Lemonade.Geometry and Lemonade.Geometry.PlanarGraph here with the note "(no file declares this namespace)". I keep that same form so the reason stays readable and the import is easy to restore if the namespace appears later. Lemonade.Mathmatics is declared in the project, so it stays active.

I'm commenting these out rather than deleting them or writing stub namespaces. Stubs would hide the missing types behind empty declarations. Commenting leaves any real uses of the missing types as plain unresolved-type errors that I can fix one by one. The same sweep has to cover many other files with imports like Lemonade.Geometry, Lemonade.Utility and Lemonade.Block. Some of those files also import Zenrevex.Geometry and Zenrevex.Mathmatics, which should become Lemonade.Geometry (commented out) and Lemonade.Mathmatics. The test to run is a clean build with no "namespace not found" errors left.